In a multiplayer race, a player who finishes keeps seeing the race timer while waiting for the opponent. When that timer reaches zero, the race is ended again as a time-up. That can overwrite the finished player's result, such as the time left they finished with. A finished race should stay decided, and the opponent's own end should settle the outcome.

Today the Timer counts down and, once m_timeLeft is at or below zero, it calls cleanupTimer and sends OnGameEnd with GAME_TIME_UP to the GameController. It does this no matter what state the game is in. After a multiplayer player finishes, the state is GameFinished, but the timer is probably still shown and running while the player waits. Its zero then triggers a second end that was never meant to happen. I'll keep cleanupTimer running so the countdown still stops once, and only skip the GAME_TIME_UP message when GameCurrentState is GameFinished. Guarding at the sender keeps the fix local. The alternative is to make OnGameEnd ignore repeat ends, but that might hide other real paths that use it, so it would need its own look. I'll also update the header comment to describe the new behaviour.

A test should run a multiplayer race short enough that the player finishes with time left, then let the HUD timer reach zero. After that, the state should still be GameFinished and STAT.TIME_LEFT should be unchanged. When the opponent's sendEndGame arrives, the game should move to GameReplay, record the opponent's score, and still keep the player's TIME_LEFT.